Monster20208NormalActionGroup still sits in the SysaTec namespace, and its lambda wrappers spell out SysaTec.Param, SysaTec.Monster and SysaTec.Player. The base class and related proxy types are being moved to the global namespace. Once they move, this file no longer lines up with them: the partial pieces of the class can end up split across two namespaces, and the qualified parameter types stop resolving. The file should declare the class in the global namespace, matching its siblings, so the project builds and every part of the class merges into one type with unchanged method signatures.

Right now the file opens with a file-scoped `namespace SysaTec;`, so Monster20208NormalActionGroup is SysaTec.Monster20208NormalActionGroup. The wrappers `_SetAttackParams_b__45_1` through `_5`, `_Attack_Attack_b__46_0` through `_5`, and `_OnLateUpdate_b__49_0` all name their parameter types with the SysaTec prefix. Each body converts `this` with `Il2CppObjectBaseToPtrNotNull`, packs the argument pointer into a stackalloc buffer, and invokes the native method. None of that marshalling depends on the namespace. The file also imports `Il2CppInterop.Runtime.InteropTypes.Fields`, which it does not appear to use.

The problem is consistency across the proxy layer. The class derives from MonsterActionGroupParent, and the other proxies are becoming global types: ActionGroupParent<TOwner>, ActorUtility, and Monster10560NormalActionGroup. ActorUtility looks up its native class with an empty namespace string, which suggests the native types have no namespace at all. If this file keeps `SysaTec`, any other partial declaration of Monster20208NormalActionGroup in the global namespace becomes a separate type rather than part of this one. Also, if Param, Monster and Player move out of SysaTec, `SysaTec.Param` no longer exists. The sibling Monster10560 file is dropping the `AttackInput.Param` nesting in favour of a plain `Param` for the same reason.

I could keep the namespace and rewrite the parameters with `global::` or add `using` aliases. That would compile, but it leaves this class in a different namespace from its base and its siblings, and any partial of it declared elsewhere would still not merge. Moving the class to the global namespace is simpler and matches the neighbouring files. I'll drop the file-scoped namespace line and the now-unneeded `SysaTec.` qualifiers, and remove the unused Fields import while I'm here.

Edge cases. `_OnLateUpdate_b__49_0(Monster Monster, Player Player)` names each parameter after its type. C# resolves this fine, since member access on the name still finds the type's members, so I'll keep the parameter names. The marshalling comment notes that the native signature puts the monster first and the player second, and that order must not change. An unqualified `Param` could become ambiguous if another imported namespace also defines a `Param`. This file imports only Il2CppInterop namespaces, but I still need to confirm there is exactly one global `Param` in the project. The same goes for `Monster` and `Player`: a global type named Monster must not clash with a namespace or another type of that name.

Other work follows from this. MonsterActionGroupParent and any other partial of Monster20208NormalActionGroup need to be global too. Probably the generated monster action groups that still open with `namespace SysaTec;` need the same treatment, or they will stop resolving their base class. Any caller that writes `SysaTec.Monster20208NormalActionGroup` or imports `SysaTec` only for it has to be updated. I should also check how the class's native pointer and method handles are looked up, so that the namespace string passed to the runtime still matches the native class.

For tests, a clean build is the first check, since stale qualifiers fail at compile time. After that, reflection should show Monster20208NormalActionGroup with an empty namespace, exactly one such type in the assembly, and MonsterActionGroupParent as its base. Each wrapper should still accept a Param (and, for `_OnLateUpdate_b__49_0`, a Monster and a Player, in that order). A runtime smoke test should invoke one wrapper on a live instance and confirm it reaches the native method. Calling a wrapper on an instance with no native object should still throw before any argument is marshalled.